The signals tests carry their own private copy of a helper that sets up a wide-string object in place, but the same helper also lives in the wide-string tests. Keep one version, so that a fix to string initialization reaches both test classes at once.

Right now SignalsTests has a private Init that zeroes the int at offset 16 of the std.bj, writes 7 into the int at offset 20, and then pins the managed string and calls Module1.aut with its length. Map calls it twice, for the key at node+16 and the value at node+40. My understanding is that WideStringsTests already defines the same routine. If that is right, the two copies can drift apart. For example, if the capacity constant or the aut call changes in one place, map entries here would get built differently from the strings the wide-string tests check.

I'll delete the local copy and have Map call WideStringsTests.Init. I still need to confirm that WideStringsTests.Init exists, that its signature matches (std.bj*, string), and that it is at least internal and static, not private. If it is private, I'll widen its access. The other option is a shared test-utility class, but that adds a file just for one helper. Beyond that check, I expect no other changes, and the existing signal tests that build parameter maps should keep passing unchanged.